The request handlers use mixed names for the same two operations: the permission check and the step that turns a result into a DataSet. The access-level update handler is one of them. Every handler should use one consistent naming, so the code reads the same throughout and stays easy to maintain. What each handler returns or throws must not change.

Today the access-level update handler checks the caller with Policy.IsAllowed(EntryKind.Code57) and throws AccessDeniedException when that fails. If Store.UpdateAccessLevel returns false, it returns ResultBuilder(1001, Store.GetLastError(), { accessLevelId }).Build(). On success it returns ResultBuilder(0).Build(). Other handlers already call Policy.Contains, and some finish the builder with Execute, so the project has two or three names for each operation. I want one name for each: Contains for the check and GetDataSet for turning a result into a DataSet. I could keep IsAllowed and Build as aliases, but then the duplicates would stay and drift apart. So I am moving every call site over.

This is a rename only. The same right is checked, the same exception message is used, and codes 1001 and 0 keep their arguments. Other handlers need the same edit, and some also call parameter readers under mixed names, so I will search the project for any remaining IsAllowed, Build and Execute calls. A test should pin down three things: a denied caller still gets AccessDeniedException, a store failure yields code 1001 with the access-level id as its argument, and success yields code 0.